Every transform creates new scale, title and big fonts and a new head bitmap without disposing the old ones, so GDI handles leak. Old fonts and bitmaps should be released when they are replaced. A cloned appearance-parameter copy that a window may still draw with must keep working afterwards.

Today the transform code in the EEG9 side assigns fresh Font objects to AppearPar.ScaleFont, TitleFont and BigFont each time it runs, and a fresh SurroundBitmap whenever bCreate is set. The old objects are simply dropped, so their native handles wait on finalization. I want to dispose each old font, and the old bitmap, just before it is replaced. The catch is Clone here: it deep-copies the ColorStorage colours but copies the fonts only by reference. A cloned instance handed to a window would then hold a Font that the container has already disposed, and drawing with it would fail.

So Clone must give the copy its own Font instances, cloned only when non-null, and its summary comment must change to match. InternalStringFormat stays shared; I leave it as it is. An alternative is to never dispose and keep sharing, but that keeps the leak. A test should clone, re-run the transform on the original, and check that the clone's fonts are still usable and are not the same objects as the original's.